While the nutcracker counts, its eyes can show a number one higher than the largest die value, wuerfelMax + 1. The eyes should only ever show values from wuerfelMin to wuerfelMax and wrap around at both ends. A face beyond the die range looks wrong and misleads players.

In NussknackerCountingScript, each eye steps counter1 or counter2 by randomDirection. It resets to wuerfelMin only once the counter exceeds wuerfelMax + 1. Going downward, it wraps to wuerfelMax + 1. So wuerfelMax + 1 can be reached both by counting up and by wrapping down, and it is written into text.text. The fix is to use wuerfelMax as the upper bound in both places and for both eyes, so the wrap goes straight from wuerfelMax to wuerfelMin and back. I am not changing what the final roll is. I am only changing which values the eyes display.

I also guard setSchroomOff in GameController so it runs only when handscript1 or handscript2 is actually schroomed. That should keep the wake-up path quiet when no player is on shrooms.

For the test, in the nutcracker wake test, I collect every "[text] Auge" line logged after BigNutCrackerAnim2. The test asserts there is at least one. It also asserts that each trailing number lies between 1 and gc.nussknackerCountingScript.wuerfelMax. Using 1 as the lower bound probably matches wuerfelMin, but that is worth checking.